The PrintHost example can start several client dialogs directly from the command line, but it cannot open the layout variants window. That window lists the reports and layouts of Common/DS_All and hands the chosen layouts to the print service. We want a "layoutvarianten" job, taking no arguments, that opens this window, ends the run when the window closes, and appears in the usage text. This lets the window be exercised and tested on its own.

The job dispatcher switches on the first argument. For each known job (goal, rdl/report, umschalter, pdfonline, tabelle, and the others) it calls a method and returns. Any unknown name falls to the default branch, which prints the usage line to stderr and sets PrintHostLauncher.ExitCode to 2. So "layoutvarianten" currently ends in that usage error. I'll add a case next to pdfonline that calls a new LayoutVarianten method with no arguments and returns. I'll also add "layoutvarianten" to the usage string in the same position, so the list stays complete.

The method itself follows the pdfonline pattern. It activates the shell, gets the LayoutVariantenWorkItem from the WorkItemManager, sets its default workspace from ShowView, and runs it. The window is modal, so Run returns only after it closes. After that the method prints "Layoutvarianten geschlossen" and closes the shell. That marker line is what a test can assert on.

The test should drive it the same way as the pdfonline test. It runs the host under a virtual X server, waits for the window to show, clicks Schließen at the bottom left, and expects the process to end with the closing message in its output. I'll also pull the shared X-server and click script out of the pdfonline test into one helper, so both tests use it.